In MainWindowViewModel, many lazily cached commands and a few bool properties keep their values in private fields whose names have nothing to do with the property. EditOptionsCommand is cached in closeCommand, OpenAboutBoxCommand in logoutCommand, OpenPrivacyNoticeCommand in deleteCommand, and IsGlobalTasksVisible reads isCockpitVisible. Anyone reading or changing the view model is misled about which field belongs to which command, and the documentation comments repeat the wrong names. Each backing field should be named after the property it serves, across all parts of the partial class. The behaviour of commands and notifications must stay exactly as it is.

MainWindowViewModel is a partial class spread over several files. Most of its field declarations live in one part, and the properties that use them live in others, though some print-command fields are declared right beside their properties. Each command property follows the same lazy pattern: return the cached field, or create a DelegateCommand, store it in the field and return it. The pattern is sound, but the fields have unrelated names. ExecuteAbsenceJumpCommand caches into backupCommand, ExecuteDelayJumpCommand into archiveCommand, ExecuteTestCompletedJumpCommand into editCommand, ExecuteForgotHomeworkJumpCommand into addCommand, StartLicenseManagerCommand into aboutCommand, and OpenGlobalNotesCommand into importCommand. IsGlobalTasksVisible is backed by isCockpitVisible, and its doc comment names that field. Nothing is broken at runtime. The trouble is that the names mislead: someone hunting for the "about" command lands in the license manager, and someone who touches "closeCommand" is really touching the options command.

The fix is a plain rename. Each field takes the camel-cased name of its property, so editOptionsCommand backs EditOptionsCommand, isGlobalTasksVisible backs IsGlobalTasksVisible, and so on. I considered a bigger cleanup, such as folding these into expression-bodied lazy properties or a shared helper. That would change the shape of every getter and mix a structural edit into what should be a naming fix. I am keeping each getter's form and only swapping identifiers, so reviewers can confirm at a glance that behaviour is unchanged.

The class is partial, so the declarations and every use have to move together or the build breaks. The same mismatch appears in the other parts, and I am fixing those in one pass. There exitCommand backs ImportLegacyCoursesCommand, isRefreshPending and isStartupComplete back IsSyncing and NeedsSyncing, openCourseCommand backs the save command, and moveWorkspaceCommand, focusWorkspaceCommand, refreshCommand and pinWorkspaceCommand back various print commands. Comments that name a backing field, like the one on IsGlobalTasksVisible and the ones on IsSyncing and NeedsSyncing, need updating as well, or they will keep describing the old names.

I also have to check for collisions. Some fields already have correct names, such as openGlobalTasksCommand, executeIllnessJumpCommand, createBackupCommand and cockpitViewModel. None of the new names may match one of those, or C# will reject a duplicate member. openGlobalNotesCommand and openGlobalTasksCommand differ, and none of the new names clashes with an existing field, but I will compile after the rename to be sure. The RaisePropertyChanged call in IsGlobalTasksVisible passes the property name string "IsGlobalTasksVisible", not the field name, so notifications are unaffected. Bindings probably target the public properties, not the private fields. Any reflection over field names elsewhere in the project still needs a quick search, though I expect none.

One subtle point is that each command must keep its own field after the rename. Two getters sharing one cache would hand one command's instance to the other property. Today every property already has a distinct field, and the new one-to-one naming makes any accidental sharing easy to spot.

A test should pin down the unchanged behaviour. Reading each command property twice should return the same instance, and two different command properties should never return the same object. Setting IsGlobalTasksVisible to the same value twice should raise PropertyChanged only once, matching its doc comment, and the same goes for IsSyncing and NeedsSyncing. The save command should still evaluate CanSave through its lambda after caching.